StaPromise callbacks are unreliable in two ways. First, the Then, Catch, Cancelled and Finally handlers all hang directly off the same task, so they can run in any order and at the same time. A Finally handler may fire before a Then or Catch handler has finished, which means code waiting on Finally can see stale state. Second, when the work observes its own cancellation token and throws, the promise reports a fault instead of a cancellation. Handlers should run in the order they were registered, and cooperative cancellation should reach Cancelled, not Catch.

Right now each of Cancelled, Catch, Finally and Then calls ContinueWith on _taskCompletionSource.Task. That attaches sibling continuations to one task, and the scheduler is free to run them in any order, or in parallel. So `.Then(...).Catch(...).Finally(done.Set)` gives no guarantee that Then's effect is visible when Finally runs. Separately, the thread body treats any exception from the executor as a fault. An OperationCanceledException raised by token.ThrowIfCancellationRequested therefore faults the promise, and Cancelled never sees IsCanceled.

My fix is to keep a _last task, start it at the completion source's task, and have each registration replace it with _last.ContinueWith(...). The handlers then form a chain that runs in registration order. Inside each link, t is now the previous continuation and not the original result, so every check has to read _taskCompletionSource.Task: its status, its IsCanceled or IsFaulted, and its Exception. I considered ContinueWith with TaskContinuationOptions such as OnlyOnFaulted, but that does not fix ordering. Skipped continuations also cancel, which would break the chain. For cancellation, I add a catch for OperationCanceledException, filtered on the token being our own _cancellationTokenSource.Token, and call SetCanceled. The filter matters: an unrelated cancellation exception from inner code should still count as a fault. Promise<TResult> and the new InvokablePromise follow the same chaining pattern.

Tests should check two things. A throwing or succeeding executor must reach only Catch or only Then before Finally, and it must run on an STA thread. Calling TryCancel on a loop that checks the token must run Cancelled and not Catch.